When a bomb explodes, the code that spawns the four directional blasts is cluttered. Before each spawn it builds a temporary vector by copying the x, y and z of the bomb's own position component by component. This adds noise for no gain and makes the spawn block harder to read. The enemy explosion script has the same pattern. I want both spawn sequences tidied so each blast is placed at the exploding object's position directly. Behaviour must stay identical: same prefabs, same placement, same yaw and same PosiLi values.

In the Bomb explosion routine, each of the four directional prefabs in Direcoes[0] to Direcoes[3] is instantiated at a Vector3 built from transform.position.x, .y and .z. That is a field-for-field copy of transform.position. Vector3 is a value type and transform.position already returns a copy, so the locals PosicaoXP, PosicaoXN, PosicaoZP and PosicaoZN add nothing. I'll pass transform.position straight to Instantiate and keep the rotation argument as Quaternion.identity. The later eulerAngles assignments stay as they are, with yaw 270, 90, 0 and 180, and so do the GetComponent<Exp/Exn/Ezp/Ezn>().PosiLi = TorN lines.

The eulerAngles calls pass transform.rotation.x and .z, which are quaternion components, not angles, and the existing comment already says so. I'm tempted to fix that too, but it would change how the blasts are oriented, and this cleanup is meant to be behaviour-neutral. So I'll leave it and let the comment keep flagging it. I'm also not pulling the four near-identical blocks into a helper or a loop. Each block fetches a different component type, so a loop would need generics or a table of actions, which is more machinery than this cleanup deserves.

ExplosaoEnemy repeats the same pattern with Pos1 to Pos4, so I'll apply the same simplification there. In that script the spawns come after Destroy(gameObject). That is fine, because Destroy takes effect at frame end and transform.position is still readable; the existing comment notes this. No test should see any difference. For each explosion, a check should confirm that the four spawned objects sit exactly at the source position, have yaw 270, 90, 0 and 180, and carry the expected PosiLi value: TorN for the bomb and 2 for the enemy.